There is no way to show a selected object's properties in a menu, grouped by category, including its sub-parts. A property today only carries its value and assignments. It cannot say its name, which container owns it, or how it should be displayed. A UI that lists properties of any value type needs all three.

Today Property<T> only tracks prioritized assignments and exposes Current, the evaluated value. The container keeps properties as plain objects in an ordinary dictionary. A menu that walks a container's properties therefore has nothing to read except a value of unknown type. It cannot filter by category, label a row, or find the owning container. I want a non-generic view that Property<T> implements, so a menu can hold a mixed collection and read BaseMeta, Identifier and Container without knowing T. I prefer this over casting through reflection on the generic type.

Metadata goes in a setting, not a plain field. Listeners can then react if it is assigned later, and it starts empty, so readers must tolerate a null Value (the menu uses ?.Category). An internal Define fills in identifier, container and metadata when the container creates the property. The container's definition path probably needs to call it, and the container must expose its properties as a notifying dictionary, plus its children. Tests should pin down that a defined property reports its identifier, container and metadata, and that an undefined one has null metadata.